OrderAllCancel reports success whenever the cancel worker leaves its message empty. A cancel run that a login prompt or an error halts can end with an empty message, so callers are told every order was cancelled when it was not. A halted run must report failure.

Today OrderAllCancel runs OrderAllCancelT through RunJob, copies mess into OUT状態, and returns mess = "". The doc comment assumes the worker writes mess every time it stops on a failure. That assumption is wrong. Where a login or an error stops the worker, it sets result to -2, and mess may stay empty. The caller then gets True for a cancel that never finished. The worker does signal the failure, through result, so I also check that. The return becomes result >= 0 And mess = "". I leave the worker alone and don't try to make it write mess on every exit path. That would mean changing each stop point inside OrderAllCancelT, and it is easy to miss one.

I also rewrite the summary comment so it describes both failure signals. ClassSbiE has the same wrapper, so it gets the same change. Other wrappers that judge success only by an empty mess probably deserve a look too. A test should cover three runs. A run ending with result -2 and an empty mess must return False. A run with a non-empty mess must return False. A clean run must return True and leave OUT状態 empty.